MonitorConfigurationStore in the WindowsUdk.UI.Shell projection can't be constructed from a device id. The factory interface reference is there, but the class has no ABI call that invokes the factory's CreateInstance slot with a string. Constructing the store for a given monitor device should work, with the device id marshalled correctly and failing HRESULTs raised as exceptions.

The class already keeps a lazily set, volatile reference to IMonitorConfigurationStoreFactory, but nothing calls through it. A constructor that takes a deviceId needs a raw ABI call that returns the new object's pointer. Other projected types in this namespace follow one pattern for this. ShellViewGestureReportedArgs, for example, gets a private nested static class holding a CreateInstance method that reads ThisPtr and calls vtable slot 6 through an unmanaged stdcall function pointer. It passes the marshalled argument plus an out IntPtr, checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR, and keeps _obj alive until after the call.

I'll write a private nested _IMonitorConfigurationStoreFactoryMethods the same way. Slot 6 is probably the first method after the IInspectable entries. The string goes through MarshalString.FromManaged and is released in a finally with DisposeAbi, so it is freed even when the HR throws. Unlike the static GetDefault helpers, this one returns the raw IntPtr and does not dispose it, because the caller takes ownership and wraps it as _inner. The calling constructor still needs a look to confirm it does that wrapping. A test should construct the store with a device id and check that a valid instance comes back. A failing factory HR should surface as an exception with the string buffer still released. A null deviceId should marshal without crashing.